When a cheque or promissory note is processed, the customer account movement is looked up by number and by a transaction type derived from CekmiSenetmi. Today only 14 or 15 can come out, so entries written with other types (for example 16 or 17) are never matched. The lookup should use the same type CekSenetTanimlama wrote.

Right now islemTuru is chosen by a two-way test: CekmiSenetmi equal to 1 gives 14, and every other value gives 15. The movement hareketCL is then found by islemNo, which is CekSenetNo, together with this type. The comments I'm writing alongside say CekSenetTanimlama records the type as 13 plus CekmiSenetmi, so 3 should give 16 and 4 should give 17. The binary mapping collapses those onto 15, and the lookup misses the right entry or probably hits the wrong one. Rather than growing the ternary into a switch, I compute (byte)(13 + CekmiSenetmi) so the rule matches the writer directly.

The same mapping sits in the delete path that calls BllCekSenetler().Sil, and it needs the identical fix so deletions find their entry too. The cast is unchecked, so an out-of-range CekmiSenetmi would wrap silently. A test should insert notes with CekmiSenetmi 1 through 4 and confirm each finds the movement typed 14 through 17.